Saved flag positions fail to load on machines whose locale uses a comma as the decimal separator, such as German. The same stored text should give the same flag positions whatever the player's regional settings are, so that levels load identically for everyone.

The loader in save_positions reads each stored vector by stripping the surrounding brackets and splitting on commas. It then passes each part to float.Parse with no culture given. That call uses the current thread culture. Under de-DE, a value like "1.235" is read with the period taken as a group separator, so it gives the wrong number or fails outright. The separators in the stored string are fixed, so the culture used to parse them should be fixed too.

I will pass CultureInfo.InvariantCulture to all three float.Parse calls rather than try to swap separators by hand. This depends on the writer side emitting period decimals, which Unity's Vector3 formatting probably does, but that still needs a look. A test should switch CurrentCulture to de-DE around a frame and check that flags land at (1.235, 2, 3) and (-4, 5.5, 6). It must restore the previous culture afterwards.